When an object has an empty rn, it is filled in from the dn by taking everything after the last '/'. Many ACI dns contain bracketed parts that themselves hold slashes, such as "uni/tn-a/rsprov-[uni/tn-b/x]". For these dns the derived rn is wrong. It should be the whole last segment, brackets included, both when writing XML and when reading it.

Today both the rn attribute writer and the "rn" case in the XML reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside square brackets. For a dn like "uni/tn-a/rsprov-[uni/tn-b/x]" this gives "x]" instead of "rsprov-[uni/tn-b/x]". The same pattern appears in many classes in this namespace, so every copy has to change the same way, not only this file.

I want to strip only up to the last slash at bracket depth zero. I'll keep the single Regex.Replace call and use a .NET balancing-group pattern. It consumes characters while pushing on '[' and popping on ']', and it only accepts a '/' once the depth stack is empty. Backtracking then lands on the last top-level slash. This also keeps each call site a one-line swap. Plain dns like "sys/coop/inst" still give "inst". A dn with no top-level slash does not match and comes back unchanged. Nested brackets should work too. The existing dependence on dn being read before rn in the attribute order stays as it is. Tests should pin a bracketed dn with inner slashes, a nested-bracket dn, a simple dn, and a slash-free dn, on both the write path and the read path.